The scripted test session has no way to simulate the app being sent to the background and brought back. Because of this, we can't check what happens to an open score plaque when the user leaves mid-entry. Add session commands for leaving and returning so tests can cover that path.

Right now the session's command dispatcher handles movement, swipes, taps, presses, typing, enter, backspace, back, wait and quit. Anything else falls through to an "unknown command" message that lists the accepted words. Nothing reaches the engine's pause path, so the app-suspend lifecycle can't be driven from a script. The risk I want covered is a score being lost, signed twice, or signed under the default name when the app is backgrounded while the name plaque is open. EngineHost already exposes Pause, so I'll map "leave" to Pause(true) and "return" to Pause(false). Like most commands, both return null and don't set quit.

The help text in the unknown-command message also needs both words added so it stays accurate. For the test, I'll lose a game and clear the default name with backspaces. Then I'll type "Ann", leave, return and wait 3 seconds. After that I'll assert that the saved name is Ann, that exactly one score row reads Ann's 1,479, and that the games count is one.